The async state machine behind DicomExportForm.ExportFilesAsync is called ImportStateMachine. That reads as if it belongs to an import flow, which misleads anyone stepping through or debugging the export path. It should carry a name that matches the export method it drives.

ExportFilesAsync builds a state machine class named ImportStateMachine, starts it through AsyncTaskMethodBuilder and returns the builder's task. Inside MoveNext, when an awaiter is not finished, it sets State to 0, keeps the awaiter, takes a local reference to itself typed as ImportStateMachine and calls AwaitUnsafeOnCompleted. The behaviour is fine. The name is the problem, because nothing about this flow is an import. I'm naming it ExportFilesStateMachine so it pairs with ExportFilesAsync. Nearby members are also getting names that match what they do, such as QueueOnDashboard, ZipMediaFolder and SaveBrowserWidth.

The class is partial, so every declaration has to be renamed together or the compiler sees two unrelated types. That means the fields part in the other file, this MoveNext part, the local stateMachine variable, and in ExportFilesAsync the AsyncStateMachine attribute, the constructor call and the Start generic argument. Nothing else should change. A test should confirm that ExportFilesAsync still completes and resumes after the awaited page refresh.